Secondary machines whose workbooks belong to bonus games (PickRandom, PickN, PickMatchThree, PreFSWheel, MemoryWheel, MegaWheel, ConsumeOne, FindPair, DealNoDeal) are loaded as if they were slot machines. As a result, their configs come back as the wrong kind and read the wrong sheets. Each of these should load as its own bonus-game config type. Separately, launching a bonus game directly from the command line as the main machine should fail with a clear message rather than trying to build a slot scene from it.

Today the method that loads a machine's secondary machines maps every name through LoadSlotConfig and casts the result to MachineConfig. A bonus-game workbook therefore gets read as a SlotConfig. Tabs can't be used to tell the games apart, because PickRandom's and PickN's workbooks have the same tabs. What does differ is that each workbook is named after its game, so the machine name is the reliable key.

I'll keep a static dictionary from game name to a loader that takes a Stream and returns a MachineConfig. Most loaders are constructors. MemoryWheel is the exception: it goes through SimpleMemoryWheelConfig.FromFile. I'm not inferring the type from the file's contents, which is the alternative, because the contents are ambiguous. For a name in the dictionary, LoadBonusConfig opens DataFolder/name.xls and disposes the stream after the loader returns. That means no loader may hold on to the stream, and that's worth checking for each of them. Any name not in the dictionary still goes through LoadSlotConfig, so slot machines behave as before.

Elsewhere, FindPairConfig and DealNoDealConfig currently have no Stream constructor, so they need one; reading only the "Machine" sheet is enough for them. The command-line Program should check IsBonusGame and exit with a nonzero code, which means that method must be public and static. The name match is exact and case-sensitive, which matches how the workbooks are named. Tests should check that a secondary named PickN yields a PickNConfig and not a PickRandomConfig, that an unknown name still yields a SlotConfig, and that IsBonusGame is true for every listed game and false for slot machines.